The shared enums CursorType, NORDENEXReturnCode and ResizeMode are cluttered with alias names that mean the same thing. For example, OK, NoError, ModReturnNoError and ExecuteSuccess all mean Success. Loaders, modifiers and plugins each pick a different spelling, so return paths are hard to read and compare. Each value should have exactly one name, and every caller should use that one name.

Right now each of these enums declares its real members and then a long list of aliases that reuse the same values. CursorType has Default, Standard, Precise and Hotspotted_Arrow as None, Smooth and RasterizedVariable as Circular, and BigSquare as Square. NORDENEXReturnCode maps many names onto Success, ActionCanceled, CantOpenFile, BadFile, CantAlloc and NoImages. ResizeMode maps Stretch, ResizeImage and Resize onto Bilinear. Because the aliases share values, nothing can tell them apart at run time. They only spread inconsistent naming across the codebase. I will delete the aliases and keep the canonical members, and the numeric values stay as they are.

Deleting the aliases breaks every use of them, so each caller has to move to the canonical name. The animated-cursor loader moves IOError to CantOpenFile, Cancelled to ActionCanceled and FileFormatInvalid to BadFile. The modifiers move FilterCancelled, CancelPreview and ModReturnNoChange to ActionCanceled, and NoError or OK to Success. The resize helpers move to ResizeMode.Bilinear, and the WMV loader and any other callers get the same treatment. Those same callers also test ExecuteFlags and LoadSaveFlags bits under several names, and I am unifying those to NoPrompt as part of the same work. A full build is the real test, since any alias I miss becomes a compile error. Any value-based tests should pass unchanged.